In the serial port service, the results of remote calls are held in locals named `sp` and `i`. A request object is also called `i`. These names say nothing about what the variables hold, and `i` reads like a loop counter. That makes the methods harder to scan and review. The sibling system info service has the same habit, and it should be cleaned up in the same way. The names should say what each variable is: a reply from the call provider, or a screen message being built. Behaviour must stay exactly the same.

Three methods need attention. `GetSerialPortList` awaits `callProvider.Request<SerialPortInfos>` into `sp`, then maps `sp.SerialPorts` into core `SerialPortInfo` objects. `GetSerialPortInfo` awaits a request into `i` and hands `i.SerialPortType` to `SerialPortTypeConverter`. `SetSerialPortDisplayScreen` builds a `SerialPortDisplayScreen` into `i`, fills its `Messages`, and sends it. The same short name `i` stands for a reply in one method and an outgoing payload in another. Nothing is broken, but it makes the code harder to read. The comments next to these lines already talk about "the reply" and about protobuf repeated fields. Names that match that wording would help.

I'll use `response` for every value that comes back from `callProvider.Request`. I'll use `screen` for the display screen message, since that one is an outgoing request and not a response. I thought about naming each variable after its proto type, such as `serialPortInfos` or `serialPortInfo`. But `serialPortInfo` would sit close to the `x` lambdas and the core `SerialPortInfo` type, and that is easy to confuse. A single `response` convention is simpler to apply across services. The system info service gets the same treatment for `GetSystemTime`, `GetFunctionListAsync`, `GetSystemInfoAsync` and `GetSystemVirtualType`. I should still check that no other file in the project keeps the old pattern.

This is a pure rename, so the edge cases described in the comments must stay exactly as they are. An empty `SerialPorts` field still gives an empty list. Only the interface type is taken from the info reply. A null list, or a null entry in `messages`, still throws inside `AddRange` before any call is made. The 2000 ms timeouts and the ids from `AdiIdGroups`/`AdiOffset` do not change. The comments do not mention the variable names, so they need no edits. I do need to confirm that `response` and `screen` do not shadow any field or parameter in these classes, and that every use was renamed so the code compiles.

Tests should confirm that behaviour has not changed. With a mocked call provider, `GetSerialPortList` should return an empty list for an empty reply. `GetSerialPortInfo` should map the interface type correctly. `SetSerialPortDisplayScreen` should send a message whose lines match the input, and it should throw on a null entry. A successful build is the main check that the rename is complete.